Fulfillment and refund lines on an imported order get row numbers that restart at 1 in each list, so they don't line up with the order lines they belong to. When SaveOrderInDb matches a fulfillment or refund line to its order line by row number, a partial fulfillment or partial refund can land on the wrong item. Each detail line should carry the row number of its matching order line, its position in the order starting at 1, whatever list it comes from.

Right now GetOrderDetailsFromLineItems and GetOrderDetailsFromRefunds each keep a local short counter that starts at 0 and goes up once per loop. So the row number is only the line's position in the list being converted. The order lines come from sfOrder.LineItems, and their numbers match the order. Fulfillments call the same method with their own line items, and refunds loop over refund.RefundLineItems. Their counters restart at 1, so if a fulfillment holds only the third order line, it gets row 1. The comment above the mapping even says the numbers each restart at 1. Since SaveOrderInDb matches these lines to order lines by row number, that is the bug.

My fix is to take the row number from where the line sits in sfOrder.LineItems. I'll look it up by Id: the line item's own Id for order and fulfillment lines, and lineItems1.LineItem.Id for refund lines, then add 1. For order lines this gives the same numbers as before, since the method walks sfOrder.LineItems in order. I prefer this to carrying some offset from the caller, because the Id is the only thing that really ties a fulfillment or refund line to its order line. I'll drop the short counter and rewrite the comment in the mapping code to say what the numbers mean now. Calling ToList inside the loop is quadratic, but orders are small, so I'll accept that.

One edge case: if an Id isn't found, FindIndex returns -1 and the row becomes 0. That would show up as an unmatched row rather than a wrong match. I should check that RowNumber's type accepts the int expression, and that SaveOrderInDb really matches on RowNumber. A test should use an order with three lines, a fulfillment of only the third, and a refund of only the second. It should check that they get rows 3 and 2 and that the order lines stay 1 to 3.